The field-aggregate classes in this namespace use opaque names. Their base classes are GqW, Gqj and Gqo. Their shared members are UfI, fad, Ufm, Uff and UfU/UfR/UfL/Ufj. Because of this, anyone reading a block such as the credit-card info aggregate cannot tell what its initializer does or what the slot counter means. The aggregate classes and their overrides should read clearly: the base types, the field-initialization hook, the populated-slot count, the element name, field rendering and the add/mod tag members. The XML output and the schema ordering must stay exactly as they are.

Today GPG derives from GqW and overrides UfI. UfI builds six fields: card number, expiration month and year, name on card, card address and postal code. It puts them into the array o, reached through a cast to Gqo, sets fad to 6, and marks the block as requiring qbXML 3.0 via h("3.0"). The comments already say what these members are: the slot order follows the CreditCardInfo schema sequence, and fad must match the array length. The problem is only that the names hide this. Since the cryptic names come from shared base types, renaming them here alone would break compilation. I rename them everywhere: GqW becomes QbAggregateField, Gqj becomes QbRefAggregateField, Gqo becomes QbFieldGroup, UfI becomes InitializeFields, fad becomes fieldCount, and the tag and render members get descriptive names too.

The sibling aggregates have to follow: Gql (StandardItem), CreditCardInfoField, AdditionalContactRef and GKK. Their loops over fieldCount, their casts and their override signatures change together. Any subclass I miss will fail to compile on a stale override, so the compiler does most of the checking for me. Single-letter members like o, W and h, and odd names like oM, I leave alone for now. That keeps the rename mechanical and reviewable rather than mixing in judgment calls.

Behaviour must not move. The array sizes, the slot order, the counts (6 here) and the version gate h("3.0") all stay the same. A test should serialize a populated credit-card info block and compare the element order and content with the current output. It should also check that a required field left empty still raises QbxmlException 201 in AdditionalContactRef, and that the block is still limited to qbXML 3.0 and later.